The park-entity test bundles three things into one piece: starting the engine, running frames until the park is entered, and placing a ride through the build menu, the drags and the editor's rotate and confirm buttons. A further test needs to reach the park again after a reload and place a ride the same way, without restarting the engine. The frame-until-park wait should work whether the game has just started or has just been reloaded. Ride placement should be reusable by any test. The existing place, move, rotate and sell test should keep checking exactly what it checks now.

Right now StartToPark calls Engine.Start and then frames until a ParkEnteredObserver sees GameStateEvent.ParkEntered. The loop stops at 30 * 60 frames, and the helper then asserts that the observer was hit. The test PlaceMoveRotateAndSellAParkEntityInTheStartedPark does the placement inline. It dispatches ParkEditorEvent.BuildingNewParkEntity with CardDatabase.RideDatabase[0], runs five frames, makes two drags south and sends UI_RotateButton and UI_ConfirmButton to ParkEditorView. After ten more frames it takes the last entry of GetParkEntitiesAsList. A reload scenario probably cannot use StartToPark, because the engine is already running and a second Engine.Start would be wrong.

So I move Engine.Start out of the helper and into the test, and rename the helper FramesToPark, with a doc comment saying it covers the start or a reload. It registers a fresh observer on each call. That matters, because after a reload the observer has to catch the new ParkEntered event, not an old one. Whether the earlier observer stays registered with EventSystem still needs a look. It only sets a flag, so it is probably harmless.

The placement sequence becomes PlaceRide, which returns the last park entity. The count check, before + 1, stays in the test rather than in the helper. The helper only knows about the list after placement, while the baseline count belongs to the caller. That also lets a reload test decide for itself what to compare against. PlaceRide reads ParkManager.currentPark fresh on each call instead of taking a Park parameter. After a reload the old park reference would probably be stale, so reading the current park is the safer default. The comments on the card's starting spot at the screen's centre on the north edge, and on dragging a tile per drag, move into the helper's summary.

The existing test then reads Engine.Start, FramesToPark, capture park, world, count and coins, PlaceRide, and assert the count. Its later assertions stay unchanged: Rotated_90, PositionInGrid.y of 30, and world.CheckTile returning the placed entity. That proves the split preserves behaviour. The main thing a test has to pin down is that the same placement lands at the same grid row and rotation when it goes through the shared helper.